The Comprobantes column in the recaudaciones grid does not take its drop-down list from the table meant to feed it. So choosing a comprobante may not show or store the right value, especially under Mono. The column should offer and commit the proper values on both .NET and Mono.

The designer code sets comprobantesDataGridViewTextBoxColumn's DataSource to this.Comprobantes, with DataPropertyName "Comprobantes" and a Courier New cell style. Despite the TextBox in its name, the column has a DataSource, so it behaves as a list-backed column. Pointing it at this.Comprobantes looks wrong. Probably that member is not the table that holds the comprobante codes the column's display and value members expect, so the list comes up wrong or empty. I am repointing it at this.dataTable1, which is probably the table set up for that list. I still need to confirm that its columns match the column's DisplayMember and ValueMember.

This matters now because the new Mono handlers depend on the list. grilla_EditingControlShowing sets combo.SelectedValue from the cell's value. tabla_ColumnChanging commits combo.SelectedValue, or keeps the old value when SelectedIndex is below zero. With the wrong source, the lookup finds nothing and edits silently keep the old value. A test should edit a Comprobantes cell, pick an entry, and assert that the row stores the value and not the shown text. It should also assert that an untouched edit leaves the cell as it was.